A scene node whose lanes include one without a spline path throws a null reference exception. This happens when the first or last control point of such a lane is requested, and when its event nodes are placed. Lanes without a spline path should be handled quietly. They report no control point, and their event nodes are skipped rather than breaking the scene.

In CommonSceneNode, the first-control-point and last-control-point lookups check that the lane ID is in range and that laneData is non-null. They then read laneData.splinePath.m_controlPoints.Length directly. The existing comment in the first-control-point lookup already admits that a lane without a spline path throws there. The event-node placement loop has the same weakness. It only checks eventNodeData.eventNode for null before positioning the node along data.splinePath by percentage, so a lane with event nodes but no spline dereferences null. The fix is to add a splinePath null check to each of these conditions. When the check fails, the control-point lookups leave firstControlPoint and lastControlPoint at whatever they held before the lookup, which is the existing "no control point" path, and the event nodes are simply not moved. I also replace the old comment with one that states the intended behaviour.

I prefer guarding at each use over forcing every lane to own a spline. Splineless lanes appear to be legitimate data. Checking once per lane outside the foreach would also work, but keeping the check inside the existing event-node condition is the smallest change. In the gizmo helper, I set Gizmos.color before the spline branch rather than just before the line is drawn. Tests should cover a lane with a null splinePath in both lookups and in event-node placement, expecting no exception and unchanged event-node positions.